The main application window class is still called MainForm2, and at least one view form carries a numbered name like ToolbarHostForm4. These names say nothing about what the forms are, and they make the tests and other code that drive the UI hard to read. The main window should have a descriptive name that identifies it as Achieve's main form. Tests that open the window, find view containers or check which MDI child is active should keep working unchanged in behaviour under the clearer names.

Right now this test class declares every handle to the application window as MainForm2: the automatic-sync test, the task chooser tests (tasks due soon, filtering by result area, subtasks, and the grid in the chooser) and the private OpenChooser helper that runs Commands.ViewGotoTaskChooser and then casts the result of FindViewContainer for DocumentViewContainerId.TaskChooser. None of the test logic depends on the class name. It depends only on Show returning the main form and on that form exposing FindViewContainer. So the work is a type rename. No test behaviour changes.

I'm renaming the class itself to AchieveMainForm and not adding a wrapper or subclass with the new name. A parallel type would leave two names for the same window, and code like the check that disposes every open form except the main one ("open is MainForm2") would then have to decide which type to test against. Because it is a hard rename, every reference has to move together. That includes the local declarations in the test files, the OpenChooser and OpenOn helper signatures, the return type of MainWindowDriver.Show, and the production code that builds the window. The project will not compile until all of them are updated. The same pass renames the result-areas host form from ToolbarHostForm4 to ResultAreasViewForm, so the Assert.IsType check on ActiveMdiChild has to use the new name as well. The designer and resource files for the renamed forms probably need to move too, and I'll check those.

No new tests are needed. The existing suite is the check. If every test compiles and passes against AchieveMainForm, and the type assertion on the active MDI child now matches ResultAreasViewForm, the rename has kept the windows behaving as before.